The shared item spawner that the test scenes build fills only its gun list. Its head and backpack lists stay empty, with a TODO left in their place. Any unlock, chest or merchant that reaches for a head or a backpack therefore has nothing to hand out. There is also no scene that exercises the loot side of a run: runes, ammo drops, chests, an altar sale and the spirit merchant.

I want real heads and backpacks in the spawner, in its flag order. I also want a "loot" scene whose trace shows what the player carries and how the loot behaves.

Today `ItemSpawner()` creates the spawner and makes sure the gun prefabs exist. It adds the six guns from `GunNames` to `lockedguns`, passes the TODO and then adds the two fairies. `lockedheads` and `lockedbackpacks` stay empty. The spawner probably indexes these lists by the position of its unlock flags, so a head or backpack unlock is likely to miss or fail. That blocks any scene where a chest, altar or merchant can produce gear.

One option is to pad the slots with nulls, as the enemies scene does for its own spawner. That is enough where only guns matter, but not here. The loot scene needs a real skull head on the player, and the spawner may hand out heads and backpacks. So I build actual prefabs.

I'll keep three parallel tables for the heads: the prefab names in the spawner's order, the head script for each, and the `PlayerHead.HeadType` for each. Teddy and shit heads have no script of their own, so their slot is null and gets skipped. The backpacks get a name table and a `Backpack.Type` table. Some prefab names differ from the spawner's flag names (ghosthead against flamehead, anthead against antface), and the comment should record that order.

A single builder makes a loose carried item in the same way the guns are built: PhysicsObject, CarryItem, a light, the extra parts and a sprite. It caches the result in `Prefabs`. The caching matters because `PreHead(1)` is called once from `ItemSpawner()` and again when the scene places the skull. Both calls should give the same prefab, not a duplicate. Setting `mType` again on the cached prefab is harmless.

The loot scene follows the other scenes. It creates GameControls, and a StateSaver with `spawnPlayer` off because `Ground()` already makes the player. It adds the item spawner, the dressing spawner with `DressLoot`, and the input prompt. Placement has two details. A loose item is thrown forward when it starts, so the head goes one unit behind the player. The shotgun is placed before its altar, and the altar's `subject` is set to it, because the altar parks its item in Awake after the item's own Awake. The runes and the ammo need `staysInPlace` so they hover where the trace expects them.

The tracer writes a one-line state whenever it changes: rune count, head and its life, gun and its ammo, backpack. It records the Loot present at Start so that only loot spawned later is reported as appearing. For collection it adds the loot's gameObject to the same seen set. That keeps "appears" and "collected" as separate one-off events. I detect a popped chest by its EnemyBrain being gone, which I believe is how a chest turns inert; that still needs a check. For the merchant leaving I compare Unity's overloaded null with a non-null reference. That catches the destroyed object exactly once, and then I clear the field.

A test should pin down the opening state line: skull head with its life, no gun, no backpack. It should also catch each rune and the ammo being collected as the runes count rises, the chest popping and the loot that appears from it, and the altar selling the shotgun at its cost. The merchant's bubbles and its departure should show up in the trace too. Scenes that already call `ItemSpawner()` should behave as before now that the extra lists are filled.